Bystanders react to gunfire in the wrong place. When the player draws on a robber, fires, or is gunned down, and when an armed NPC or hitman draws on the player, the crowd panics around a point that has nothing to do with the shooting. The fight happens in one spot and people flee from somewhere else. Pressing the revolver action again while already aiming, shooting or reloading restarts the shootout. Closing the slot menu also leaves the belt's element availability stale. Panic should centre on the actual fight, repeat draws should be ignored, and the belt should be up to date.

Every panic call in the shooting code except the one in Terminated_Enter computes its centre as (a − b) * 0.5. That is half the offset between the two shooters, a direction vector that sits near the world origin. It is not a position near either of them. The comment in ArmedNPC already says "midpoint", so the intent is (a + b) * 0.5. In GetRevolver and the shooting method the player's side uses robbery.transform.position, which is the robbery component's object rather than the robber being aimed at. I'll switch to robbery.CurrentRobber.transform.position and sum the positions. CurrentRobber is probably non-null whenever a shootout is running, but I should confirm that. Terminated_Enter halves the player's position, which is also meaningless, so it should just use transform.position. ArmedNPC and HitmanNPC need the same sign fix, and they keep their 500f radius.

GetRevolver only checks Robbery.IsActive. Calling it mid-shootout re-enters EnterShootout, says the freeze line again and restarts Aim. I'll add a guard that returns when CurrentState lies within the enum span from PlayerState.Aim to PlayerState.Reload. A range test is shorter than listing each state, but it depends on the enum ordering. I need to check that Aim through Reload are contiguous and contain only the combat states, and that nothing unrelated sits between them.

Separately, the method that hides the slot menu calls ParkingSlotMenu.EnableButtons. It should also call Belt.Instance.CheckElementAvailability so the belt reflects the current state once the menu closes.

Tests should cover three things. With the player and robber at known positions, the panic centre should equal their midpoint. Calling GetRevolver while in Aim, or in any state in the guarded range, should leave the state and dialogue unchanged. Termination should panic at the player's own position.